The master-data loaders refer to their inherited keyed table under inconsistent names. Some use the unclear `aa`, others `mMasterData`, and this layout-chain loader is one of the `aa` ones. Every loader should use one descriptive name for that table, so readers can see at a glance what it holds and that all loaders share it.

This loader, `ReadMasterData`, rebuilds the table with `createMasterData()` and clears it. It then adds each parsed row by `BattleFieldLayoutID` inside a try that catches `ArgumentException` when a layout ID repeats. `TryGetMasterDataByBattleFieldLayoutID` later looks up the same dictionary. All of this goes through a field called `aa`, whose meaning is unclear. Sibling loaders use `mMasterData` for the same thing. The field is probably declared in the shared base class, so the rename has to be done there and in every subclass together, or the build breaks.

I'm settling on `masterData` everywhere. One snag: some siblings already have a local variable named `masterData` for the parsed row. Where that local would shadow the field, the `Add` call has to be written as `this.masterData`. I'm using the same qualified form in this file's `Add` call for consistency.

This is a pure rename. The rebuild-then-clear order stays the same, duplicate IDs still throw and are caught, and lookups behave as before. A test should load a CSV and then check two things: that a lookup by layout ID returns the row, and that a duplicate layout ID still lands in the `ArgumentException` path.